The drag-and-drop input code in our UnityUI namespace is hard to read and maintain. In the canvas-scaler calculation, the local variables share names with the member fields, so the code has to write to them with `this.`. The mouse-down hit selection uses names like `ignoreRes`, `faceRes`, `cmp`, `ignoreResCount`, `vgo` and `fogo`, which say nothing about their purpose or are misleading. There are also redundant float casts, a throwaway temporary before a return, and an unused `EventSystem` local. I want this cleaned up so the logic reads clearly. Behaviour must stay exactly the same.

In CalculateScalerOffsetAndScale I declare locals named m_ScalerOffset and m_ScalerScale. These shadow the fields of the same names, so the closing assignments need `this.` to reach the fields. That pattern invites mistakes: someone who later drops the `this.` silently assigns a local to itself and never updates the field. I'll rename the locals to offset and scale and assign the fields at the end. The branch logic for Expand, MatchWidthOrHeight and Shrink stays untouched. Only the names change.

The same method has casts that do nothing. In an expression like (float)ViewCamera.pixelWidth / (float)ViewCamera.pixelHeight, the first cast already forces float division, so the second cast is noise. I must keep the first cast in each ratio, because removing it would turn the expression into integer division and change the result. In the GapHeight and GapWidth lines, the leading cast on pixelHeight or pixelWidth can go. The other operand is a float product involving referenceResolution, so the subtraction is still done in float. The cast on (1f - matchWidthOrHeight) is also redundant, since that expression is already a float.

In the two mouse-transform helpers, the result of m.MultiplyPoint goes into a Vector2 temporary that is returned straight away. Returning the call directly gives the same value, because MultiplyPoint's Vector3 result converts implicitly to the Vector2 return type either way. In the update routine, `EventSystem es = EventSystem.current` is never read. I'll delete it; reading that property has no side effect the logic depends on.

The main clarity fix is the mouse-down hit selection. Here is what the arrays actually do. ignoreRes[i] is set to true when a raycast result is a usable drag target, element or parent item, so it marks candidates, not things to ignore. faceRes holds the interactable's Depth. cmp holds the component to act on. ignoreResCount is the index of the winning candidate, not a count. The second loop keeps the candidate with the highest interactable Depth. On a Depth tie, it takes the new candidate if either its raycast depth or its sortingOrder is greater. I'll rename these to isCandidate, layerDepth, candidates and bestIndex. The comparison operators and their order stay exactly as they are, because changing <= to < would alter how ties resolve. In the dispatch that follows, iem, vgo and fogo become parentItem, dragObject and hitObject. In the UIDragElement branch, vgo becomes element. That branch declares its own vgo of a different type than the UIDragObject branch. Giving the two different names removes the confusion even though they were already in separate scopes.

The edge cases to watch are in the renaming itself. In the clone path, dragObject is reassigned to the component on the instantiated copy, while hitObject keeps pointing at the original. The `go != hitObject` check and the ObjectModifier(go, hitObject) call depend on that distinction, so each rename has to follow the original variable exactly. In the MainBody substitution, dragObject and hitObject are reassigned together, and that stays. Nothing outside the file references these locals, so no other code needs updating.

Since nothing should change behaviourally, tests should check equivalence. For each ScreenMatchMode, and for aspect ratios above, below and equal to the reference, m_ScalerOffset and m_ScalerScale should match the old values. Hit selection should pick the same index when candidates tie on Depth and differ in raycast depth or sortingOrder. Drag-clone behaviour and the arguments passed to ObjectModifier should be unchanged.